Wherever the code converts P1 from bar a to MPa a before calling the steam-table routines (VBPT, TBP, CPBPT, CVBPT), it stores the result in a local called `pBar`. The comment next to one of these conversions says the routines take MPa a while the standard unit here is bar a, so the name says the opposite of what the variable holds. That invites unit mistakes when the sizing code is edited. The variable should be named so that both the unit and the pressure it refers to are clear. Sizing results must not change.

In several places the code takes `_sizingParameters.P1_InStandardUnit`, which is in bar a. It passes that to `objUnitsConversion.convertPressureFromBarA(..., "MPa a")` and stores the result in a local called `pBar`. That local then goes by `ref` into the steam-table routines. In the first block it feeds `VBPT` for V1. In the brand-specific branch (`brandID == 3` and `valveModelID != 9`) it feeds `TBP` for the saturation temperature. In the block that computes `ts` it feeds `TBP` and then, when `G_IsSteamFluidSelected` is false, both `CPBPT` and `CVBPT` to get k. In the `T1 == 0` branch it feeds `TBP` to fill in T1. In every case the value is in MPa a, and the comment in the first block says that is what the routines expect.

So the code computes the right thing, but the name is wrong. Someone reading `pBar` could reasonably think it is still in bar. They might pass it somewhere that expects bar, or add a second conversion. In a sizing calculation, a factor-of-ten pressure error would not be obvious from the output. I want the name to carry both the quantity and the unit, so I am renaming it to `P1InMPaa` in all four places.

The code suggests another route. The same conversion is repeated four times, so I could compute P1 in MPa once into a shared field or helper and reuse it. I am not doing that here. Each use passes the value by `ref`, so a routine is free to write back into it. Today each block has its own fresh local, so nothing one routine might do to it can leak into another block. A shared value would change that, and it would turn a naming fix into a behaviour change that needs its own review. Keeping the conversion inside each block keeps this change purely about naming.

Edge cases are limited to scope and the `ref` semantics. In the block that uses the same local for `TBP` and then `CPBPT`/`CVBPT`, all three calls must use the renamed variable so they still share one storage location, exactly as before. I also need to confirm that nothing named `P1InMPaa` already exists in any of these scopes, where it would clash or shadow. The outlet conversion in the first block, `pOutBar`, also holds MPa a and has the same naming problem. It stays unchanged this time and probably deserves the same treatment later.

Nothing outside these blocks should need to change. The locals are not exposed, and the calls to `VBPT`, `TBP`, `CPBPT` and `CVBPT` keep the same arguments in the same order. Before finishing, I will search the file for any leftover `pBar` reference I might have missed. A stray one would either fail to compile or, worse, pick up some other variable of that name.

For testing, the point is that behaviour is identical. A regression test should run the affected paths with a fixed P1 and temperature and check that V1, V2, T2, k, the saturation-based lookup, and the back-filled T1 match the values from before the rename. Those paths are the steam path, the brand 3 / non-model-9 branch, the non-steam k calculation, and the `T1 == 0` case. It would also help to assert that the value passed to the steam routines equals P1 converted to MPa a, so that any future unit slip fails the test and doesn't just look plausible.